The worksheet button on the main form only throws "issue 5" today. A user needs it to open the sales tax worksheet for the selected client and period. Client lookups by ID should go through the shared query helpers, not through ad hoc commands.

Right now CClients.Item builds its own JetCommand with an @id parameter. It fills a DataTable, returns Nothing when there are no rows, and otherwise sets CurrentClientID and wraps the first row in a CClient. It duplicates what CDBTools.LoadToDataRow does. The only difference is that LoadToDataRow could not take parameters, so callers either wrote their own command or built quoted strings, as GetQUARTER_ID does.

I am adding a ParamArray of values to LoadToDataset and LoadToDataRow, bound in order as @p0, @p1 and so on. Item then collapses to one call with "CLIENT_ID=@p0". The null check and CurrentClientID stay the same. A test should pin two things: an unknown ID still returns Nothing, and a known ID sets CurrentClientID. Other callers need a look too, including SelectData and any leftover quoted WHERE strings, to be moved onto parameters.